The geometry enums in our math library have been renamed and consolidated, and the modelling scene code still uses the old member names. Origin corners were LowerLeft/UpperRight and are now LeftBottom/RightTop. The bounded line type was LineFragment and is now Segment. Unbounded and ray line types had several spellings and now have one name each. Plane intersection results were renamed too. Until the call sites are updated, the modelling layer does not build against the library. Please move every usage to the new names without changing any origin offset, closest-point or selection behaviour.

In this file, two switch statements turn an origin location into an offset. One works on Vector2 and one on Vector3. Center uses the midpoint, firstCompare plus half of abs. The lower-left corner is firstCompare itself. The lower-right corner takes X1 from secondCompare and X2 from firstCompare. The upper-right corner is secondCompare. The upper-left corner takes X1 from firstCompare and X2 from secondCompare. In the 3D version, the three corners other than Center and lower-left build a new Vector3 with Z set to 0.0. Three other methods measure a depth. They call Helper.LineClosestPoint with third, second and normal, using the bounded line type, and take the distance from second to that point. The result feeds depth and the sizeFromPointsIsZero check.

The problem is only naming. The library now calls the corners LeftBottom, RightBottom, RightTop and LeftTop, and calls the bounded line type Segment. The old LowerLeft/UpperRight and LineFragment spellings no longer resolve. The mapping is one-to-one and goes by position: Lower means Bottom and Upper means Top, with the horizontal side first. I have to be careful not to swap RightBottom and RightTop. Those two arms give different vectors, and a swap would still compile while quietly moving the origin. The switch bodies stay exactly as they are; only the case labels change.

I considered adding aliases in the library so the old names keep working. That would undo the consolidation, which was clearly the goal. Several separate old names for an unbounded line now all become LineTypes.Line: Infinite, Unbounded, OpenEnded and GeneralLine. OpenStart becomes Ray. Keeping aliases would bring back the ambiguity the rename removes. The cleaner route is to update every call site.

The same sweep covers code outside this file. The 2D and 3D dimension factories call LineClosestPoint with an unbounded type, and that becomes Line. The 3D line factory's default Type also becomes Line. The translator's temporary working line becomes Line. The working-plane Line class uses Ray as its default and for its ray intersections, and the plane snapping uses Ray too. The 2D picker's bounding-volume query and intersectable test use Line. The 2D click branch compares against BoxSelectionMode.None instead of Click.

The plane intersection names need the most thought, because they are not a straight spelling change. The in-plane edge check compared against Inside and now compares against Intersects. The box selection passed Intersect and Cross, which become FrontSide and Intersects. I still need to confirm in the library that each new member means what the old one did at that call site. If Intersects were a different classification from the old Inside, the working-plane edge filter would start admitting or dropping edges.

A test should pin the offset for every origin location in both the 2D and 3D switches, including Z being 0.0 for the three 3D corners. It should also cover the depth calculation when third projects past the ends of the segment, so the closest point must clamp. That would catch anyone switching the type to Line. For the other files, I want tests for ray picking on the working plane and working line, for box selection in both Intersect and contain modes, and for a 2D single click. Together these show the renamed members behave as before.